The view model behind the previous-incidents list still imports namespaces it no longer uses: message view models, media notifications, operation retry, view-model tasks and the general utils. It also does not yet reference the standard Microsoft logging abstraction that other view models across the app are moving to. Please bring its imports in line with that logging approach and drop the dead ones, so it builds cleanly and reads like its neighbours.

This view model watches the incident's PreviousIncidents collection through CollectionChanged, exposes a command that opens the expanded dialog for a chosen entry, and unsubscribes both on incident teardown and in Destroy. Its imports have drifted from that job. Nothing about messaging, media notification, operation retry, view-model tasks or the shared utils fits what the header comment describes, so those namespaces are probably leftovers. Elsewhere in this move, view models such as CadUnitPersonViewModel, SimpleWrappedActionViewModel and EntityCreateMenuItem take an ILogger of their own type from Microsoft.Extensions.Logging in the constructor and pass it to their base, and this class should follow the same pattern.

So I am adding the Microsoft.Extensions.Logging import and removing the five unused ones. I am keeping the app's own logging namespaces, the Cad logging one and the Infrastructure logging and logging-scope ones, because logging scopes or helper extensions may still come from them. Removing them in the same pass would mix two questions. I also need to check whether this class or its incident base takes a logger in its constructor. If the base now expects an ILogger of the concrete type, the constructor and its registration have to match, and I still need to look at that.

There is no behaviour to test here beyond compilation. The real check is that the project builds without missing-type errors after the removals, and that the view model still resolves from the container if its constructor signature changes.